Threads that wait for an async operation's status can stay blocked after the status they want has arrived. When two or more threads call WaitForStatus or WaitForAnyStatus, each status change wakes only one of them. The others wait for a later change that may never come. Once the operation has cleaned up, any later status change or status wait fails with ObjectDisposedException. An operation that is pausing or already paused also cannot be cancelled, and one that is still pausing cannot be resumed. Every waiter should see every status change, and cancel and resume should work during a pause.

Today the Status setter takes syncPublicRoot, writes operationStatus, releases the lock and then sets statusChangeWaitEvent, which is an AutoResetEvent. WaitForStatus and WaitForAnyStatus read Status in a loop and call WaitOne on that event between checks. Each Set releases exactly one waiter. A second thread blocked on the same event stays asleep even when the new status is the one it wants. If that status is final, it never wakes. A Set with no one waiting also leaves the event signalled, so the next waiter gets one wasted pass. Because the Set happens outside the lock, the order of status writes and wake-ups is not tied together either.

I want to drop the event and use syncPublicRoot as a monitor. The setter calls Monitor.PulseAll while it still holds the lock. The two wait methods take the same lock and loop on Monitor.Wait until the condition holds. The check and the wait now happen under one lock, so a change cannot slip in between them. Every waiter re-checks on every change. I considered swapping to a ManualResetEvent, but that would need someone to reset it and would create a race between reset and wait. The lock already guards the status, so the monitor fits. The Status getter probably locks syncPublicRoot too. That is fine inside the wait loop, because the lock is re-entrant and Monitor.Wait releases it fully.

Removing the event also simplifies PerformCleanup, which now closes only cancelWaitEvent. Status changes after the operation has finished, such as those made by a Start, no longer throw ObjectDisposedException from a closed event. There is one edge case: a thread that waits after cleanup for a status that will never come now blocks instead of throwing. A thread that waits for the final status returns at once. WaitForAnyStatus still reads Status again after its lock block, so it may still return a later status than the one that ended the loop.

Separately, Resume should accept Pausing as well as Paused, and Cancel should accept Running, Pausing and Paused, while a repeated Cancel during Cancelling stays a no-op. I still need to check how the worker code reacts to a resume or cancel that lands before it reaches its pause point. It must not end up paused after a resume, or ignore the cancel. I also need to check the XML comments on these methods for the new allowed statuses.

Tests should start several threads waiting for the same status and assert that all of them return after one change. They should also cover cancelling while paused and while pausing, resuming while pausing, and check that a status change after cleanup raises no ObjectDisposedException.